In the gripper client code, three methods hold the built request text in a local variable named `queit`. The name is unclear and does not say what the value is. Anyone reading the send and plotting calls has to trace back to `GetRequestString` to work out what is passed. Rename the local to something descriptive. Behaviour must stay exactly as it is.

Each of these methods builds a string from `requestModel` with `GetRequestString`, stores it in a local called `queit`, and passes it straight to the client. The generic send path hands it to `_asyncClient.Send` inside `Task.FromResult`. The start-plotting method awaits `StartPlottingData` with `ConfigureAwait(false)`. The stop-plotting method awaits `StopPlottingData` and then sets `IsGripperConnected` to true. The name `queit` tells the reader nothing; it is unclear what it was meant to mean. Since the value is just the serialized request, `requestString` matches the helper that produces it and reads naturally at each call site.

This is a rename of a method-local variable only, so it cannot leak outside each method or clash with fields. I'm deliberately leaving everything else alone. That includes the `Task.FromResult` wrapper around a synchronous `Send`, which the existing comment already explains, and the differing `ConfigureAwait` use between start and stop. Touching those would turn a naming cleanup into a behavioural change. I should search the file for any other `queit` occurrences so the naming ends up consistent. No new test is needed. Existing tests of the send and plotting paths should pass unchanged, and the build confirms that no reference was missed.